When the close-range (NFC) link cannot be readied during the tab's read, the red read-error title on the progress bar only appears if the caller happened to pass a false result in. A link failure should always count as a failed read and show the red error.

Right now `ret` reaches the `_MakeNfcReady()` check holding whatever the caller passed in. Inside that branch it is set by the actual reads, and `_update_maininfo_lostslave(ret)` uses it for the master. When `cmd101._MakeNfcReady()` returns false, nothing touches `ret`, so the later `if (!ret)` check only shows the red "rstr_message_tab1tunnelreaderr" title when the caller passed false. The comment there even says ret "stays whatever the caller passed in", which is the root of the problem.

The simplest fix is to reset `ret` to false right after creating `cmd101` and before the NFC check. On the success path `ret` is set from the reads, probably with nothing depending on the old value, though I should confirm that before trusting the reset. I'll also reword the comment so it says a failed link leaves ret false. A test should check that a failed `_MakeNfcReady()` shows the red title even when the caller passes true.